When a rotation stops because a rotated copy would fall off the grid, the warning appears and Items is left alone, but the originals can stay flagged for deletion and extra undo records remain. Undo then misbehaves. A refused rotation should leave no marks and no undo records.

In the rotate handler, the loop works through the items. As it goes, it probably sets DeleteIt on originals and calls SaveUndo for them before each copy is checked. If a copy lands off the grid, the code shows the warning, sets c to Nothing, refreshes and exits. The comment says nothing is added to or removed from Items, and that holds, but the marks and undo entries made earlier stay behind. A later delete pass or undo can then act on items the user never changed, so undoing the previous rotation no longer works cleanly.

Undoing each step separately would be fragile. Instead, I plan to copy UndoItems into a new list before the loop. On failure, I clear DeleteIt on every item and restore that saved list. Clearing DeleteIt on every item assumes nothing else was marked beforehand, which probably holds. The rotate-round-point handler in the other file fails the same way and needs the same fix. Tests should check that nothing stays marked and that the UndoItems count is unchanged after a refused rotation, and that a later undo still reverses the earlier successful rotation.